Downloading a model into a folder on a network share (a UNC path such as \\server\share\models) fails with a "Download failed" message, because the free-space check before the download breaks. Downloads to network folders should work, and the free-space warning should still appear for local drives.

Before a download, ModelFinderForm creates the target directory and builds a DriveInfo from Path.GetPathRoot(Path.GetFullPath(dir)). Then it adds up the sizes of the files that are not yet in the folder and compares that sum with AvailableFreeSpace. For a UNC path the root is "\\server\share", and DriveInfo rejects that. The exception goes to the surrounding catch, so the user sees "Download failed" and the download never starts. The only cause is the lack of a drive letter.

I will compute the root once. If it starts with a double backslash, I skip the DriveInfo and leave di null, and the space comparison runs only when di is non-null. Local drives keep the same "Not enough free space" message. Working out free space on the share another way is more than I need here, so for shares I let the download proceed without the check. The catch stays in place for any real failure. A test should point the download at a UNC-style folder and confirm that no failure message appears and the download goes ahead, with a local folder still using the space check.